Code across the planner groups and de-duplicates by composite keys using a set of opaque generic helper types (bm, bx, bd, bi and similar). Readers can't tell what these keys mean. We want these replaced with plain language constructs without changing grouping results.

Here the duplicate merge in taskstoAdd groups by a bm<BOMitarbeiter, BOFiliale, DateTime, BOAufgabentyp> built from Mitarbeiter, Filiale, Datum and Aufgabe, then keeps the first of each group. The grouping depends on bm having value equality over its four members. If that holds, a value tuple of the same four fields gives the same grouping, since ValueTuple compares each element with its default equality comparer. The same pattern shows up elsewhere, where tuples or anonymous types take the place of ap, br, bx, bd, bi, al and bk. That's why I prefer those over writing one more named record type.

One thing still needs checking: whether the old helper compared members by reference or with custom logic. BOMitarbeiter and similar types probably use their own Equals, and a tuple defers to that anyway. A test should feed several shifts of one employee on one day carrying the same task and expect a single entry, while a different branch or date stays separate.